The headless UI test suite for the DateRail desktop app does not yet exercise the families feature from start to finish. Nothing checks that a user can found a family, share the invite code, see another member join, rename it, regenerate the code, promote and demote members, see a member's calendar appear as busy-only or full depending on their sharing choice, remove a member, reject a bad code, join with a loosely typed code, leave, and finally delete the family. We want an end-to-end test covering this whole flow against the real server, so regressions in any step get caught.

The test class already has a set of helpers: Session.OpenAsync for the app window, Session.DeviceAsync for a second client with its own ApiClient and CalendarStore, Press and Click for buttons, Wait for UI conditions, AtServer for polling a device's store until a probe holds, and PutEvent for creating events. What it lacks is a way to wait for changes that another device makes on the server and that the app only sees after it syncs. Wait only re-checks the UI, so if bert joins the family or changes his calendar's FamilyShare, the window never updates unless something triggers a pull.

I'll add a small helper, Pulled, that loops. It calls Svc.SyncNowAsync, then gives the UI half a second through Ui.Until to satisfy the condition. On TimeoutException it tries again, but only while under a 30-second deadline. Once the deadline passes, the exception filter no longer matches and the timeout propagates, so a stuck condition fails the test instead of hanging. I prefer this over one long Ui.Until after a single sync. One sync can race the server write, and the app's own periodic sync interval is unknown here. Repeating the sync keeps the test deterministic without depending on it.

The test itself, FamiliesCreateJoinManageLeaveDelete, walks the full lifecycle. I create the family through the dialogs and press "Code kopieren". Then I read the clipboard through TopLevel.GetTopLevel(w).Clipboard, which needs the Avalonia.Input.Platform using, and assert it matches the large code text, which I find as the SelectableTextBlock with FontSize 32. Bert joins through the API, and I use Pulled to wait until the app's store has two members and the family's button appears. Rename, "Neuer Code", and promote/demote are checked from bert's side with AtServer, since what matters is that the server state changed. For regenerating the code I first wait until the displayed code differs from the old one.

The sharing modes are the subtle part. I put an event in bert's default calendar, then flip FamilyShare through none, busy, full, none, full. For busy, bert's row must say "nur frei/belegt", show "Belegt", and must not leak the event title, since the test matches on the user prefix. For full, the title appears and "Belegt" disappears. Going back to none must hide bert's row entirely. I also set none before busy so the first transition has a known starting point. Then I remove bert and confirm that from both sides.

Error and normalisation edge cases come next. A code like AAAA-AAAA must produce "Der Einladungscode ist ungültig.". Joining with bert's second family's code lowercased, with spaces instead of dashes, must still work, so the app probably normalises input and the test pins that behaviour. After leaving, bert's family should have one member and the entry should vanish locally. Last, I delete the original family and assert that the app returns to the empty "Familie gründen" state. I also check that a rename attempt by bert fails with ApiException status 404, which proves the server really deleted it.

No production code changes should be needed. The button and label texts I rely on are German UI strings the app presumably already uses, and I need to verify each one exists exactly as spelled. Unique names come from a GUID fragment, so the test can run against a shared server. At the end the family is deleted and bert's leftover single-member family doesn't affect the app user.